When the top banner fails to load once, later lobby loads set it up again but it never reports loaded or failed, so the banner stays broken for the rest of the session. A banner set up after a failure should load and show normally.

Right now the banner setup creates a new BannerView each time and calls LoadAd. The OnAdLoaded and other handlers are attached only while IsRegistedCallBack is false. After the first setup that flag is set, so every later BannerView gets no handlers. IsBannerLoaded and IsBannerInitialized never change for it, and IsBannerFailedtoLoad stays true from the earlier failure. The old BannerView is also never destroyed, so it is left lingering.

My fix is to destroy any existing banner before building a new one, then clear IsRegistedCallBack and IsBannerFailedtoLoad. The existing registration block then attaches handlers to the new view. I could remove the flag entirely, but resetting it keeps the current structure. I still need to check whether other code reads IsRegistedCallBack. The test should force a load failure, run setup again with fill restored, and expect IsBannerInitialized and IsBannerLoaded to become true. It should also reset the fail counter afterwards.